If a socket is closed while a large send is still in flight, the TCP client's send flag stays set. After reconnecting, queued commands are never sent and the client appears connected but silent. A reconnect should always give a client that can send again.

Sends are guarded by m_sendState. It is set when a send starts and cleared only in SendComplete, and only when the loop buffer comes back empty. If CloseSocket runs mid-send, EndSend throws and the catch path never clears the flag. The reconnect path clears m_sendLoopBuffer but leaves m_sendState alone, so every later Send sees a send already running and never starts one. So I reset m_sendState to 0 alongside the buffer clears before the new socket is made.

There is also a race. SendComplete reads the buffer under the lock but clears the flag outside it, so data queued between those two steps is never sent. I move the empty check and the flag reset inside the lock, and do the same in the path that starts the send. For the test I need a send still in progress at close time. The first server reads nothing and has a small receive buffer, and an 8 MB command is sent before closing. The test then checks that the echo to the second server works.